The test for `ConvertNumericIComparable` mostly feeds the helper doubles, unsigned ints and plain ints. Knob values that reach this helper in practice are probably decimals, so the byte, bool and enum targets and the overflow case are not checked against the input type that matters most. The test should use decimal inputs for those conversions, so that a regression in decimal handling fails the test instead of slipping through.

The test today converts 3.0 (a double) to byte, 1u to bool, an int cast of `ThermalControlMode.HecetaTemperature` to the enum, and expects an `OverflowException` for 300 (an int) into byte. These are not the shapes in which knob values most likely arrive. I want the test to pass decimal literals for the byte, bool, enum and overflow cases: 3m, 1m, a decimal cast of the enum member, and 300m. I am leaving the ushort-from-1200f, float-from-double, int-from-enum and null cases as they are, because they already cover other source types and the reverse enum direction. I am only changing inputs rather than adding new asserts, since the expected results do not change and this keeps the test as short as it is now.

The part I need to check is the enum target. If the helper goes through something like `Enum.ToObject`, that path may not accept a decimal and could throw instead of converting. So I still need to look at how `ConvertNumericIComparable` handles enum types before relying on this assert. For bool, a decimal 1 should map to true. For 300m into byte, a checked decimal-to-byte conversion should raise `OverflowException`, which keeps the overflow expectation. The test should pin down that decimal inputs give exactly the same typed results as before.